The navigator and the rest of the UI cannot drive some main-window actions through bindings. Opening a source file in its editor tab only works from code-behind calls, and the navigator's "Set as Active Project" menu item has nothing to bind to. Views also cannot see which project's language settings the editor is currently using. I want these actions exposed as bindable commands, and that project exposed for display, so that the navigator context menu and related views work through plain data binding.

Right now `OpenFile(SourceFile)` is an internal method that finds an existing `ItemTabViewModel` for the file by reference or opens a new tab, then activates it. Nothing turns it into an `ICommand`, so XAML cannot call it. `ResolveEditorLanguageProject` is private. It falls back from the given or active tab's source to the project containing that source, then to `ActiveProject`, then to `ApplicationProject`. There is no command for changing the active project either.

The class already uses CommunityToolkit.Mvvm source generation (`ObservableObject`/partial), so I will put `[RelayCommand]` on `OpenFile` and on a new `SetActiveProject` method instead of writing `RelayCommand` fields by hand. That gives `OpenFileCommand` and `SetActiveProjectCommand`. I am keeping `OpenFile` internal so existing callers don't break. I will make `ResolveEditorLanguageProject` internal and add a read-only `EditorLanguageProject` property that wraps it. That property is computed and raises no change notification, so bindings will only refresh if change notification for it is raised elsewhere. I still need to check where that should happen.

`SetActiveProject` takes a nullable project because menu command parameters can be null. It must do nothing when the argument is null or the project is not in `CurrentSolution.Projects`, which also covers the case of no solution being loaded. Otherwise it sets `ActiveProject` and calls `UpdateActiveProjectIndicator()`. Tests should check that a null or foreign project leaves `ActiveProject` unchanged. They should also check that `OpenFileCommand` on an already-open file reuses its tab instead of opening a duplicate. The navigator XAML bindings probably need updating to use these commands.